The camera page misbehaves in several ways. Switching between front and rear cameras leaves the old camera open. A shot's full image and its thumbnail can end up with different names, depending on which arrives first. A capture that throws leaves the buttons disabled with no message. If you leave the screen during smile tracking while the camera is released, the app can crash. After a burst or countdown, both size buttons come back enabled even at the end of the size list. A burst turns the flash off, but the flash icon still shows it on. Each of these should behave correctly.

The capture naming is the most fragile part. Right now cam_CaptureImageAvailable sets imagefile from the current UTC file time and saves "large"+imagefile. cam_CaptureThumbnailAvailable just reads whatever imagefile holds and saves "thumb"+imagefile. If the thumbnail event fires first, it takes the previous shot's name, or null on the very first shot, and the pair no longer matches. Other parts of the app seem to match thumbnails with large pictures by name, so this matters. I could make the thumbnail handler wait for the image handler, but that adds coordination between two camera callbacks. It is simpler to pick the name once in CapturePhoto, before CaptureImage is called, and have both handlers only read it. Then the order of the two handlers no longer matters.

CapturePhoto also swallows every exception from CaptureImage with an empty catch. Nothing tells the user, and no completion event follows, so the controls that updateButtonOff disabled stay disabled. I will keep the rule that the exception goes no further than this method, because callers depend on it. In the catch I will post to the dispatcher, call updateButtonOn and put the error message in txtDebug. The dispatcher is needed because CapturePhoto may run from camera callbacks that are not on the UI thread.

The camera switch assigns a new PhotoCamera without releasing the old one. Per the comment, cam always holds the page's first camera before any switch, so I can dispose it right before the assignment. The frame pump has a related issue. When GetPreviewBufferY fails, it re-reads cam and rebuilds the buffer from its PreviewResolution, assuming a switch happened. But the camera may have been released by a navigation away, or may not be initialized yet, and then the retry throws too. I will put the retry in its own try and, if it fails, set pumpARGBFrames to false so tracking stops quietly and the app keeps running.

There are a few smaller fixes. The shutter sound stream stays open after SoundEffect.FromStream, so I will close it. Two dispatcher delegates that load images from isolated storage never dispose isoStore, so I will dispose it at the end of each. When bursts and countdowns end, the restore code enables both SizeButtonPlus and SizeButtonMinus unconditionally. It should instead use the same bounds the size buttons use: plus enabled only while currentResIndex is below cam.AvailableResolutions.Count() minus one, and minus only while it is above zero. The burst start sets cam.FlashMode to Off but leaves flashimage showing the old state, so I will set it to noflash.png.

Alongside this work, the album export paths now let a failure reach the caller. The callers need a try around exportOneAlbum and exportonePicture so the error is shown and the progress indicator and app bar come back. Whether those changes are complete still needs a look.

Tests should check that the app stays up after navigating to the photo list while smile tracking is running, with no crash shortly afterwards. They should also check that each shot's thumb and large files share one name. Ideally they would also cover the controls coming back after a failed capture, the size buttons staying disabled at the list ends after a burst, and the flash icon showing off during a burst.